GetDeploymentCoreWorkerServiceProfile on the tenant service contract takes no session and answers any caller, unlike GetDeploymentTransServerServiceProfile. It should only answer callers holding the data center's system session, and refuse others with the usual system-session-required fault, matching the rest of the deployment operations.

Right now the contract declares GetDeploymentCoreWorkerServiceProfile with no parameters, and a doc comment points out that, unlike GetDeploymentTransServerServiceProfile, it takes no sessionId. The service method creates a TenantReader and returns its profile without checking who is asking. I add a sessionId parameter to the contract and drop the comment, since it would no longer be true. In the service, I call TenantSessionValidator.ValidateDataCenterSystemSessionId(sessionId) first, inside the existing try, so a refusal becomes a fault the same way other errors there do. This validator matches the data-center system-session check I want here. I would not add a separate parameterless overload, because that would leave the unchecked path open.

Changing the operation's signature breaks existing callers, so the generated client proxies and any caller of this method still need a look so they pass the system session. The test sets the data center system session, calls the method with Session, and checks that the fault code is SystemSessionRequired. It clears SystemSession in a finally block so other tests are unaffected.